The prescription formular type names are inconsistent. In the formular service almost every member carries a "Formular" suffix (BtmFormular, KvEFormular, SSBFormular and so on), the Bavarian AMTHO form has a long vendor-specific name, and the "no match" value is called Invalid. The facades use shorter names and call the empty case None. Because of this, callers have to translate between naming schemes, and it is easy to compare against the wrong member. The service should use the same short type names as the rest of the medication module, with None as the no-match result, and its behaviour should not change.

Today the service switches on PrescriptionFormularType in two directions. TryResolveFormularType goes from a type to a template identifier plus a valid-from date, and TryResolvePrescriptionFormularTypeFromMetaData goes from an identifier back to a type. The OpenNew…Prescription helpers each pass a fixed type into OpenNewFormular. All of these use the suffixed members: BtmFormular, GreenFormular, KvFormular, KvEFormular, KvClassicFormular, PrivateEFormular, TRecipeFormular, VALRODEXBayernAmthoFormular and SSBFormular. The reverse lookup falls back to Invalid. The facades that call into this service compare against BTM, KV, KVE, KVClassic, TCase and None. So this file is not the only one whose names do not match.

The cause is only naming, not logic. My plan is to rename the references in place: drop the "Formular" suffix, shorten the AMTHO member to AMTHO, and use None in the default branch of the reverse lookup. There are other options. I could keep the old names as aliases, or put a mapping layer between this service and the facades. Aliases would leave two spellings for every value, and a mapping would add one more translation table next to the one the client-services facade already maintains. A plain rename keeps a single vocabulary. PrivateFormular is still referenced under that name in the reverse lookup, so I leave it alone and don't guess at a new name for it.

Behaviour has to stay exactly the same. The Btm date ladder, the shared Kv/KvE branch that reads eRPActivated for the cost center, KvClassic's fixed 2020-10-01 date, PrivateE using the private template, TRecipe's 2019-01-01 date, and the AMTHO and SSB cases that read FormularDefinitions all stay as they are. Only the case labels change. The comments that name the types should follow the new names so they don't describe members that no longer exist. That means the Kv/KvE branch comment, the remark that the e-prescription template resolves back to Kv, and the note that an unknown identifier yields None.

The edge cases are the ones already documented. The round trip is lossy: CO_DE_Muster16A_eRP maps back to Kv rather than KvE, and both private templates map to PrivateFormular. The AMTHO and SSB identifiers are literals in the reverse switch but come from FormularDefinitions in the forward switch. Null or an unknown identifier takes the default branch. Returning None there fits the facade, which treats None as "no open prescription". That is probably more consistent than Invalid was, but it is worth checking that no caller treats the default result as anything other than "not found".

Everything else that names the old members has to move together with this, or the build breaks. That covers the enum definition itself, the facades (which I can see are being renamed as well), and any other consumers of OpenNewFormular or the resolve methods. Where the enum lives, and whether more than one PrescriptionFormularType exists, still needs a look before I rename anything. Serialized or persisted values would matter too. If anything stores the member names as strings rather than their numeric values, the rename would break reading that stored data. I probably need to search for that explicitly.

A test should pin down both mappings. For each type, the forward lookup must return the same identifier and valid-from date as before, including the Btm date cutoffs. For each known identifier, the reverse lookup must return the expected short-named member and true. Null and an unknown or wrong-case identifier must give None and false. The test should also record the intentional asymmetries, so the rename cannot quietly change which type the e-prescription and private templates resolve to.